The SSH disconnect message exposes its reason code through an enum named ErrorLevel. That name does not say it holds SSH disconnect reasons. Message classes also disagree on the name of their write method: some use Serialize, others use Save. Callers should get a clearly named disconnect-reason type and one consistent write method on every message.

DisconnectMessage stores the raw uint32 reasonCode. Its ReasonCode property maps any value below 1 or above 15 to Unknown, so callers never see an undefined enum value. Everything else is cast straight through. The same ErrorLevel enum is what every message parser passes to SshException as ProtocolError when the type byte does not match. I want that enum to carry a name that reflects the SSH disconnect reasons, and I will switch the ReasonCode property, the cast and every SshException construction over to it. The 1–15 guard and its Unknown fallback stay exactly as they are. Only the type name changes.

While I am touching these classes I will also unify the write method. Some messages override Serialize and others Save. I will rename both to a single WriteTo, which means SerializableBase's abstract declaration and every caller that writes packets need a look too. A test should check that codes 0 and 16 come out as Unknown, that a value in range maps to the matching member, and that a wrong type byte still throws ProtocolError.